CreditReportWindow2 calls several shared helpers without saying where they come from. These are HaalSqlImportRecordToelichtingenBalansWenv, HaalSqlImportRecordToelichtingenAlgemeen, HaalNibovOfStatutaireBepalingen and HaalSqlImportDeelnemingen. Whether those bare names resolve depends on what the project imports by default. This window is part of wider cleanup work in the credit report and annual settlement windows, and it needs to build reliably and be easy to follow. Every helper call should clearly name the module that owns it. The import behaviour itself must not change.

Right now the balance disclosure import, the general disclosure import, the contingent liabilities text and ImportDeelnemingen all call helper functions by their bare names. They pass CType(pub_iRelatieID, Integer), and one call also passes _database. The disclosure and participating-interest helpers return SQL strings, which are then run through _database.GetReader or _database.GetData. HaalNibovOfStatutaireBepalingen returns the text that replaces txtContingentLiabilitiesDisclosure.Text. These bare calls only compile if the module that owns them is in scope implicitly. I understand that module to be PMfuncties. I'm not certain of that, so I'll confirm each helper really lives there before relying on it.

I could add an Imports line at the top of the file, or depend on project-wide imports. I'd rather qualify each call with PMfuncties. That matches the related edits in CreditReportWindow3, which prefix PMmisc onto GetValueFromSelectedRow, SelectDataRowInListView and Information. It also makes the source of each helper obvious at the call site, and it avoids clashes if a same-named member turns up in another imported namespace. The arguments and the handling of the results stay exactly as they are. The SQL strings, the readers, the DataTable fill and the order of assignment followed by ImportDeelnemingen should all behave as before.

The unused fields declared on this class are being removed in the same pass, so I'll check nothing in this file still refers to them. A compile of the project is the main check. After that, I'd test a relation that has disclosures and participating interests, and one that has neither. The disclosure text boxes and the contingent liabilities text should fill the same way as they did before, and a relation with no participating interests should add no rows.